When the test app starts, it opens its saved serial port, or failing that the newest port listed. That is often a socat unit belonging to another test run going on at the same time, so parallel runs disturb each other. Tests should start the app on a port that touches no unit.

The setup makes a fresh home directory and points XDG_CONFIG_HOME and XDG_DATA_HOME into it. It then starts the UI thread. The program, though, opens its saved port at start, and with nothing saved it takes the newest port listed. Units now pick a random /dev/ttyUSB number and claim it with a CreateNew file so that parallel runs stay apart. Even so, the app itself can still grab another run's unit before the test ever calls Connect. My fix is to give the app a port name of its own before it starts. I make a /dev/ttyUSBpark plus our process id, symlinked to /dev/null, and store it in Settings.Default.COM_ComPort. Opening /dev/null is harmless, and the name cannot collide with any unit.

Runs that crash leave stale links behind. Before making our own link, I delete any ttyUSBpark entry whose pid has no /proc directory. The pid sits after the fifteen-character "/dev/ttyUSBpark" prefix. I use ln -sfn so that a leftover link with our pid gets replaced. A test should check that the app comes up without writing to any unit's log until Connect is called.